A Modbus temperature sensor reading below zero comes back as a large positive number, because the register is never treated as signed. A getSlaveID reply also comes back divided by ten, so address 5 reads as 0.5. Sub-zero temperatures should read negative, and slave addresses should read unchanged.

Today the parser builds `total` big-endian from the `response[2]` data bytes after the slave ID, function code and byte count. It then always sets `reading` to `total / 10`. This has two faults. First, a 16-bit register holding a negative temperature, such as 0xFF9C, is read as unsigned, so -10.0 degrees turns into a large positive value. Second, the getSlaveID reply is a read-holding-registers response, and it goes through the same division, which the existing comment admits.

I will sign-extend only when `numOfBytes` is 2 and `total` is 0x8000 or higher, by subtracting 0x10000. Wider replies keep their current handling. For the address, I will branch on function code 0x03 in `response[1]` and return `total` undivided. Input-register reads (0x04) still go through the division by ten. This probably assumes no other 0x03 reply needs scaling, which I should check. A test should have a DHT sensor over Modbus TCP answer 0xFF9C and expect the reply "-10".